GetSymLinks descends into symlinked folders before checking them. A link cycle, such as a link pointing back up to the examined folder, never ends, and links inside a link's target outside the examined folder get collected and later removed. Each symlink should be listed, not followed.

Today GetSymLinks recurses into every child from EnumerateDirectories first and only afterwards checks PathIsSymLink(path) for the folder itself. Recursion therefore walks through a link into its target. For a link like keep/up pointing at the examined temp folder, this loops without end. For a link whose target lives outside, the links inside that target, like outside/beyond, show up in the result. Whatever consumes the list then deletes them, touching folders it should leave alone.

The fix is to test PathIsSymLink first. If the path is a link, I add it and return at once without enumerating it. Otherwise I recurse into the children as before. This ends cycles without needing a visited set, and a set would still follow links out of the tree anyway. The documented ordering, deeper links first, goes away because nested links under a link are no longer listed at all. A missing path should still throw DirectoryNotFoundException, which I expect from the DirectoryInfo enumeration. That probably needs a check, since PathIsSymLink now runs before enumeration. Tests should pin down that GetSymLinks(top) returns only top/outer, and that ValidateSymLinks survives the up-cycle while outside/beyond still exists.